The UnprotectStoryVitals option is read from the settings file but never saved back. Anyone who turns it on loses it the next time the settings are written. A settings file written by the program also lacks that key, so it likely counts as incomplete and gets rewritten on every load. Saving should store this option with the others, and a complete file should be read as it is and left untouched.

The settings loader reads UnprotectStoryVitals from the Options section with GetBoolValue and folds its success flag into cleanRun, the same as every other key. WriteSettings, though, sets AddCommentsLink and then goes straight to the Processing keys, so this key is never written. A comment next to the read even says so. As a result a freshly written ini never contains the key. On the next read the lookup probably fails, cleanRun turns false and the file is regenerated, and the value falls back to the default.

The fix is to write the key in WriteSettings, right after AddCommentsLink in the Options section, using SetBoolValue with KEY_UNPROTECT_STORY_VITALS, and to drop the stale comment. I don't want to stop counting this key toward cleanRun as a workaround. That would keep the file from being rewritten, but the user's choice would still never be stored.

The default-file test has to expect one more key=value line, 34 instead of 33, and should check for UnprotectStoryVitals=false. I also want a round-trip test. It sets the option to true and writes the file. It then edits BgFillColor by hand, so a regenerated file would show up as the default colour, and pins the file's last-write time. Finally it constructs new settings from that file. The test checks that the option comes back true, that the edited colour is kept (comparing only the RGB bits of ToArgb), and that the write time has not changed, meaning the complete file was not rewritten.